The balance-list and journal import for this provider has several quiet faults. If the journal's field description in index.xml cannot be read, the error is swallowed and no bookings come through, with no hint why. The row counters in the balance-list readers for accounts and for balances are not reliably kept in step with the rows being read. Collective (Verdichtung) accounts for personal accounts never resolve. When a row fails to parse, the next row is skipped too. The import should warn when the field description fails, count rows correctly, assign collective accounts, and keep every valid row.

When the journal's field description is read from index.xml, any exception lands in an empty catch. The import then runs on with no field mapping, and the user gets no bookings and no reason. I'll show an error MessageBox in that catch, titled "DatenfelderErmitteln", saying the field description could not be read and bookings cannot be taken over. This keeps the current control flow and only makes the failure visible. The sibling providers get the same message so the wording matches across them.

In the two balance-list readers, the one that builds Sachkonto/Unterkonto/Personenkonto and the one that builds Saldo/Buchung, Z starts at 0 and is not advanced at the head of the foreach. Nothing I am touching advances it anywhere else either, so it is worth checking how Z is used further down. It probably marks the header row or labels messages, and a counter that isn't tied to the iteration can't do either job reliably. The cleanest fix is to start at -1 and increment first thing in the loop. That way Z is the zero-based index of the current row on every path, including rows that leave early through continue. I'll apply the same pattern in the other providers' readers.

The personal-account branches look up Dict_Verdichtung by tempPK.KONTO, which is the converted account number. The dictionary is filled by Verdichtungskonten, and its keys are the source account numbers. So the lookup misses, and VERDICHTKONTO stays empty before it is run through Konverter_Konto_Kontenplan. Both branches need to key on the source number, tempSK.AltKonto. I'll fix the comment as well so the next reader isn't misled. Converting the keys to target numbers when the dictionary is built would be the other option, but that touches more code and the chart conversion is applied afterwards anyway. I should confirm that tempSK.AltKonto already holds the raw row value at this point in both branches.

The catch that does k++ is a second bug. k is probably the loop variable that the loop itself already advances, so one bad row also swallows the row after it. Replacing the k++ with continue drops only the faulty row. Another provider has the same pattern with i++ and gets the same fix.

Tests should cover several cases. An unreadable field description must produce the error dialog rather than a silent empty journal. A balance list with a header and several rows, some of them failing, must still give the right index on each processed row. A personal account whose source number appears in Dict_Verdichtung must come out with the converted collective account set. A malformed row in the middle of the data must not cause the following valid row to be lost.